Nothing tests the grid floor of a deployed space end to end. A user can select a space on the world map, open the grid floor in UISetSpaceGoData, pick a floor model and a map, lay a tile on a 5 m cell and save. We need to know that this tile is stored with the space and comes back when the space is rebuilt from its saved data: under its GridFloorRoot, at the right cell position, in the chosen map's material. The world map scene the tests build also has to provide the grid floor machinery, or the panel has nothing to work with.

Today `DeployAndSee` does everything in one body. It settles, opens the spaces list from `UIMain.btnSpaces` and drops the space with the given id. It waits until the space has landed and has its `spaceLikesAndViews`, then sends a left mouse press and release. The release frame includes a fixed step, because PlayerMapsMgr reads the click in FixedUpdate. After that it waits for `UISetSpaceGoData` to be open, saves, checks the "Successfully deployed the space!" tip, closes `UIMySpaces` and checks the space's state. A grid floor test needs the same start, a dropped and selected space with the panel open, but then goes somewhere else. Copying that block would be wrong. I'll split it. One helper drops and selects and returns the `SpaceTemplate`. A smaller helper does only the press, release and "panel open" wait, because I need to select the space a second time later. `DeployAndSee` keeps its save-and-check tail on top of the first helper. It still compares against the position it reads on its own side, now taken after the selection. The space has settled by then, so that should hold, but it's worth watching. The assertion message becomes "the space was not selected", since it is no longer only about a dropped space.

The grid floor panel uses `Toggle`s for its tab, its model items, its map tabs and its map items. So I need a `Click` overload for `Toggle` that builds the same left-button pointer event as the `Button` one.

For the test I save a fresh Gallery space through `GameCodeMendTests.SaveSpace` with an empty content object, and I delete it in a `finally` so a failure leaves no data behind. After dropping and selecting, I turn on `toggleSetGridFloor`, pick the second floor model, switch to the second map tab and wait until `floorMapsItemsList` has two entries, then pick the second map. The cells come in over time, so I wait for the `GridTemplate` named "7.5×7.5". After that I tick one more frame. Hiding the cells for a frame stops the work they run, and the grid's pass has to end first. Then I aim the mouse at the screen point of the cell collider's centre and press and release. The tile counts as laid when the cell's `floorModelObj` carries a `FloorCtrl` with ("Floor2", "Stone").

Next comes the save and the tip, as in the deploy path. A deployed space can be edited again only once it has been left, so I enter and exit through `btnEnterOrExitSpace`. I point at the space, wait for the panel to close and select it again. Then I press `btnDelete`, so the space has to come back from its saved data. I look for a different `SpaceTemplate` with the same `spaceId` that has "GridFloorRoot/Floor2". Its local position should be (7.5, 0, 7.5) and its mesh's shared material should be named "Stone". That pins the cell placement and the map choice in a single assertion. At the end I press `btnFly` so the shared map fixture is left flying, the same state it is in after the map is entered.

The scene builders need attention too. The world map scene has to have a PutFloorOnGridMgr whose `gridTemplatePrefab` is loaded from GridTemplate.prefab.json in the package's default root, or no cells appear. The space-editing setup also needs a PutFloorOnGridMgr, because the deploy's save reads it for a space with a grid floor.

The risks are timing and aim. The 20000 timeout on the reload matches the drop wait. The mouse position relies on `Camera.main` seeing the cell, which probably holds after the drop's settling.